The method that writes a single cell into the `Layout` string uses meaningless local names: `num`, `num2`, `num3` and `num4`. This makes the cell-versus-character walk over `X(...)` emitter groups hard to follow and easy to break. The method should read clearly, with the names saying what each value is, and its behaviour must stay exactly the same for every input.

The method turns (x, y) into a cell index using y * 38 + x. It then walks `Layout` counting cells, not characters. When it meets an 'X', it jumps to that group's closing ')' so the whole emitter group counts as one cell. After the walk it replaces either the entire bracketed group or the single character at that position with `value`. The logic is fine, but the names `num`, `num2`, `num3` and `num4` hide which variable is the target cell and which is the position in the string. That mix-up is exactly the kind that causes off-by-one bugs here.

I'll rename them to `cellIndex`, `layoutIndex` and `closeBracket`. I'll also drop the temporary that only held the `IndexOf` result before it was assigned back. That is just a direct assignment and changes nothing. I'm leaving the literal 38 and the existing comments as they are; pulling out a width constant is a separate change. A test should pin down current behaviour: setting a plain cell, setting a cell after an emitter group, and overwriting an emitter group itself. Each should produce the same `Layout` string before and after the rename.